Adding a new row to the configuration data set fails unless the caller explicitly sets every non-nullable boolean and numeric column first, such as Enabled, System, port numbers, sequence and order values, and the many per-site and per-user protocol flags. Code that builds rows and fills in only the fields it cares about hits a null-not-allowed error when the row is added. I want these columns to start out as false or zero, so callers can set just what they need. Required text, ID and timestamp columns should stay mandatory.

Today every table in this typed data set marks its flag and counter columns with AllowDBNull set to false, but none of them has a DefaultValue. A freshly created row, from NewSiteRow, NewUserRow, NewServerRow and the others, therefore holds DBNull in each of those columns. Adding that row to its table then fails on the null constraint. Reading such a column through the typed property before it is set probably fails too, since DBNull cannot be cast to bool or int. Every place that creates a row has to assign dozens of properties. The Site and User tables are the worst, with long runs of protocol toggles. Each time a new non-null column is added to the schema, every such place breaks.

The cause is a mismatch between what the schema enforces and what it supplies. I see three fixes. I could relax AllowDBNull on these columns, but that weakens the constraint and leaves the typed getters fragile. I could make every caller fill in every column, which is the status quo and spreads the same knowledge across the code. Or I could give each non-nullable value-type column a neutral default in the table's init routine, next to its AllowDBNull line. I choose the third: the constraint stays in place, a new row is valid from the start, and the definition sits in one spot per column.

The default has to convert to each column's DataType, or DataColumn rejects it. Boolean columns get false and int columns get (int)0. PasswordMinLength in Globals gets (short)0, and TimeoutHTTP in Site gets (long)0. I check each column's declared type as I go rather than assuming int. I deliberately leave Name, Label, ListingFormatID, ArchiveNavSuffix, ContentType, Path and EncryptionPassword without defaults. An empty string would quietly hide a real omission there. CreatedTime and ModifiedTime also stay required, as do the foreign keys such as SiteID, UserID and PlugInID.

Columns marked Unique, such as ChangeSetID and ServerID, also get no default. A shared zero would make the second new row collide. PlugInTypeID is different: it is not unique, so zero is harmless there. ProcessType on the process trigger table is non-nullable but I leave it alone for now. Whether it deserves a default depends on its type and on what a zero or empty value would mean. The Version table's Major, Middle, Minor and Edition get zero, which reads as "unknown" rather than a real version.

Related code needs attention alongside this. The trigger loader reads globals through config.Globals, and that property's type is changing, so every caller of it still needs a look. The server lookup by LatestMachineID passes the value straight into Escape. When the machine ID is null that can fail, so I pass an empty string in that case. Any code that relied on catching the null-constraint error to spot incomplete rows would now go quiet; I probably need to search for that.

A test should create one new row per affected table and set only the required string, key and timestamp columns. Adding it to its table should succeed. Reading back the boolean properties should give false, and the numeric ones zero, with the runtime types intact: short for PasswordMinLength, long for TimeoutHTTP, int elsewhere. A second test should confirm that leaving Name unset on a Site row still fails. That shows the required text columns are still enforced.